The schedule checker misreads some predecessor and constraint data. Negative lags such as "-3 days" are counted as positive lags, which can raise false maximum-lag issues. Lag units written in Thai (weeks, months, hours) all fall through to days, so their size is wrong. The project-wide relationship-type metric should fire when at most 10% of at least ten parsed relations are non-FS, and its comment should say so. Finally, "Must Start On" and "Must Finish On" constraints are not recognised as hard constraints. All of these should be detected correctly.

The lag loop runs PositiveLagPattern over predText and treats every match as a positive lag. The pattern picks up the number and unit but not a sign written in front, so "FS-3 days" is recorded as a 3-day lag and can pass the MaxLagDays threshold. I want to skip any match whose preceding text, with trailing whitespace trimmed, ends in "-". Trimming catches "- 3 days" as well as "-3 days". I check the text before match.Index rather than change the regex. The pattern is probably shared, and leaving it alone keeps the group numbering that the parsing code relies on. One side effect is that a written range like "1-2 days" would probably also lose its second value. That seems acceptable for a check that only looks for lags above a maximum.

The unit conversion only knows English substrings. Thai text such as สัปดาห์, เดือน or ชั่วโมง contains none of them, so it ends up as days. The current comment even says the Thai words are taken as days. I am adding the Thai words next to their English branches. สัปดาห์ goes with the ×5 week branch and เดือน with the ×20 month branch, outside the "min" exclusion because that guard only exists to separate "month" from "minute". ชั่วโมง goes with the hours branch, divided by hoursPerDay. ToLowerInvariant has no effect on Thai script, so plain Contains is enough. The comment needs rewording so it no longer says Thai units become days.

For the project-level metric, the condition is predecessorEvtarelCount >= 10 together with a mismatch share strictly above 0.10. The requirement is the opposite: report at most 10% non-FS. So the comparison becomes <= 0.10, and the explanatory example is swapped. With 30 relations, 3 non-FS is exactly 10% and is reported, and 4 is 13.3% and is not. The pct rounding and the direct insertion that bypasses AddIssue stay as they are.

The constraint check strips all whitespace before comparing. The existing "mustfinish: finishornologicalfinish" literal contains a space, so it can never match. "muston" does not match "muststarton" either, because "must" is followed by "start". I am replacing the dead literal with "muststarton" and "mustfinishon", which is exactly what "Must Start On" and "Must Finish On" become after normalisation. I keep "muston" for any source that writes it that way.

Tests should cover several cases. For lags, "-15 days" and "- 15 days" with MaxLagDays 10 give no issue, while "+15 days" still gives one. In Thai, "2 สัปดาห์" counts as 10 days, "1 เดือน" as 20, and "16 ชั่วโมง" on a 480-minute day as 2. For the metric, 3 of 30 is reported and 4 of 30 is not, and 9 relations never qualify. For constraints, "Must Start On" and "Must Finish On" both return true. I should also check whether callers or reports describe the metric's threshold in words, because they may need matching updates.